In the cell painting code of ValleLia.Commands, the local that holds the cell's text in both the selected and unselected paint branches is called text2, which says nothing about what it holds. Give it a descriptive name so the painting logic is easier to read, with no change to what gets drawn.

The paint routine has two branches, one for a selected cell and one for a normal cell. Each picks a back color and fore color from cellStyle: SelectionBackColor and SelectionForeColor in the first branch, BackColor and ForeColor in the second. Each then copies this.Text into a local named text2 and passes it to ValleLia.Forms.ControlPaint.DrawTextItem along with the font, rect and colors. The name text2 suggests a second text value that does not exist, so a reader has to stop and check. I am renaming it to cellText in both branches. I am leaving color and color2 alone for now to keep this a single focused rename.

Each local is scoped to its own branch, so the same new name can be used in both without a clash. The rename is purely local: this.Text, the DrawTextItem call, and the DrawLine call that follows keep the same arguments and order. No test is needed beyond a build, and perhaps a glance that selected and unselected cells still render the same.